The chart can freeze when data is loaded while another thread resets the chart. Both end up holding the same two locks, taken in opposite orders. Also, raising the selection-changed event can fail if the last handler unsubscribes between the check and the call. Loading and resetting must work safely together.

PopulateSeries locks only on this. The code that clears or rebuilds the series further down then takes syncLock, so this path ends up in the order this, then syncLock. The reset methods take syncLock first and then this. Two threads taking the same pair in opposite orders can deadlock. Locking this earlier would not help, so I make PopulateSeries take syncLock first and then this. The nested syncLock taken later is then a re-entry on a lock the thread already holds. The finally block releases this and then syncLock, and each only if its taken flag is set, so the early returns, such as the one for an empty values list, still release both. The same inversion probably exists in Compose and in the layout paths that rebuild the series, so they get the same order, and the comments that claim the old order need correcting.

RaiseSelectionChanged reads selectionChangedHandlers twice. If another thread removes the last handler between the null check and the call, the call throws. Copying the field into a local once closes that gap. A stress test should run PopulateSeries against a reset on another thread and check that both finish. Another test should unsubscribe while the event is being raised.